The difference-treatment form is hard to read and maintain because of poor naming and dead code. The field that marks whether the form was opened on a supplied table has a cryptic abbreviated name. The method that sets grid column captions is named as if it dealt with grades. The region around the query handler carries a stale name. The process handler reads focused-row values it never uses. The over-stock viewer has a meaningless numbered variable name. Please tidy this up so the intent is obvious, with no change in what the form does.

The form keeps a private boolean set from the constructor's isChoose argument, but the field is called IsCh. It drives two different paths. On load, a true value runs btnFind_Click right away. In btnFind_Click, a false value fetches data through CompareProcess.GetCompareProcessData. After a successful process, a false value reruns the query, while otherwise the supplied table is cleared. Anyone reading those checks has to go back to the constructor to learn what "Ch" means. Renaming the field to IsChoose, matching the parameter, makes each of these branches self-explanatory. Because the field is private, the rename only touches this file: the declaration, the constructor assignment, the load check, the find check and the post-process check.

SetGrade only assigns Caption values to gvDiffTreatment columns such as BillName and Manual_ID. Its name suggests grading, not grid setup. I will rename it to SetGridCaptions. The method is private, so its call sites should all be in this class. I still need to check them, and any designer-wired references, so nothing is left pointing at the old name.

The region wrapping btnFind_Click is labelled GetPriceChangeDataSet, which looks carried over from an unrelated form. Its neighbour region, 处理差异表, is labelled in Chinese, so I will relabel this one 查询 to match that style and describe what it actually does.

In btnProcess_Click there are three locals that are read and never used: selected, processMode and saleObject. They read from the focused row. The real validation works over the whole table, as the existing comments say: the empty-grid guard, the "未选中单据" message, and the SaleObject check across every row, ticked or not. These locals are misleading because they imply a focused-row check that isn't there. Two of them, selected and processMode, also run GetFocusedRowCellValue before the DataSource null guard. Removing them leaves the guards and the messages as they are, and the code no longer reads the grid before the null check. I am deliberately not turning them into a focused-row check. That would change behaviour, and this task is cleanup only.

Two smaller items fall under the same tidy-up. The over-stock GridViewerForm variable gvf6 becomes gvfOverStock; its Text, field captions and field list strings are unchanged. In the checkbox handler, oChk is already typed as CheckBoxDorvitec, so the cast to Control before reading Name adds nothing. Name is inherited, so oChk.Name.ToLower() gives the same string for the switch.

Nothing here should change runtime behaviour. A check should confirm three things. Opening the form with isChoose true still queries on load and clears the table after processing. Opening it with isChoose false still uses GetCompareProcessData and requeries after processing. Clicking process with no data, with nothing ticked, or with a sale-bill row missing SaleObject still shows the same prompts. The over-stock dialog should show the same title and columns, and the checkbox switch should still match each case.